The property-cuts input screen and the component-cuts input screen build the same grid by hand: the name column, one column per cut, the add-cut column, the lower and upper temperature rows, the trailing blank row, the locked cells, and the cut add, remove and assay-changed event code. The two copies already have to be kept in step by hand, and any fix to one is easy to miss in the other. I want the two screens to share one grid-building behaviour so that they keep looking and acting the same as they do now.

Today the property screen's BuildData calls BuildRawData and then builds a BindingDataTable over DataFields and RawData.DataRecords, assigns Table, clears IsDirty and calls SetGridReadOnlyProperty. BuildRawData builds the field list inline: a frozen string name column headed TextPropertyName with a default width of 220, a double column per cut tagged PropertyTemperature with the cut description, and a read-only add-cut column. It then adds two temperature rows through a private CreateTemperatureRow, one row per property instance, and a blank record. The component screen repeats almost all of this. Its name column is headed TextComponent with a width of 180, and it fills its first cell with a component display name. Everything else matches line for line, down to the private GetColumnWidth.

The duplication is the whole problem. Nothing is broken, but the same layout and cell-locking rules live in two places. The cleanest home for them is the shared base the screens derive from. There the grid code can take the header and the default width as arguments, because those are the only things that really differ. The per-row content of the property rows also differs: the property screen uses instance.Description and builds a property parameter tag. So I keep the row loop in each screen and share only the inner part that fills one value per cut. An abstract "build rows" hook is the obvious alternative, but it would pull those differences into the base for little gain.

SetGridReadOnlyProperty needs care. The property screen's version calls FormatTableFontStyle(Table) before the null and row-count guard, then locks cell 0 of rows 0 and 1 and the last column of every row. I move the locking into a virtual method on the base and make the property screen override it. The override formats first and then calls base, which keeps the current order, including formatting even when the table has fewer than two rows. The table-building step has to call the virtual method so that this override still runs.

Several edge cases have to keep their current results. RemoveCut returns early on a null cut and otherwise searches DataFields for a tag whose CutDescription uuid matches. The shared index lookup must return a negative index for null or unknown cuts, so that no event is published for them. AddNewCut does nothing when there is no components table or when CreateCut returns null. It names the cut and sets its temperature unit only when GetLUTempUnit returns one, so the shared cut creation must return null in the same two cases. The blank record has cuts.Count + 1 columns, which covers the name column and the cuts but not the add-cut column, and that count must not change. A property value that is null or vaf_UNKNOWN must still show as empty. PublishAssayChangedEvent returns when there is no EventAggregator or no assay, and it fills in the case uuid (or Guid.Empty), the screen change source and the sender. The shared helper has to keep all of that, so I pass it GetAssay() explicitly.

Other code changes alongside this. The component screen needs the same switch to the shared pieces. Its view's OnAddRemoveUserProperty rebuilds with the column widths kept, the same way a unit-set change does, so it can reuse that path. The settings code that turns cuts into serialisable cuts is another copy that can move next to the serialisable cut type. I still need to check whether any other screen overrides SetGridReadOnlyProperty and relies on it being declared on the property screen.

A test should build both screens over the same cuts and check several things. The field headers and widths should read 220 and 180 for the name column, 100 per cut and 80 for add-cut unless a saved width exists. The two temperature rows should carry their labels and unit names. There should be one row per property and a blank row of cuts.Count + 1 columns. The name cells of the temperature rows and the last column should be read-only. Finally, removing an unknown cut or adding a cut with no table should leave the data alone and publish nothing.